The firmware manager misbehaves when an image fails to load. If LoadImage hits a read error, the file stream is never closed, so the file stays locked. After a failed load, UpdateFirmware also goes ahead as if an image were present, because its check only asks whether firmwareFile is null. UpdateFirmware should refuse to run unless an image actually loaded, and a failed read should not leave the file handle open.

LoadImage replaces firmwareFile with a fresh FirmwareFile before it reads anything. The comment there already says that after a failed load firmwareFile is non-null but IsLoaded is false. UpdateFirmware only tests `null == firmwareFile`, so it gets past the "No image loaded!" guard and goes on to the adapter checks with an empty image. The simplest fix is to widen that guard to also require `firmwareFile.IsLoaded`. I could instead reset firmwareFile to null on failure, but every early-return path in LoadImage would have to remember to do that, and IsLoaded already holds this state. Separately, the FileStream is opened without disposal, and the catch block's own comment says the reader and stream stay open after an exception. Declaring the stream with `using` closes it on every exit path. The BinaryReader wraps that stream and holds nothing else that needs closing, so it can probably stay as it is.

For the test, the order of checks matters. After a load that fails, UpdateFirmware should report "No image loaded!". After a successful 16-byte load with no adapter attached, it should fail with "No adapter found!". The expected error list should then come out in that order. Reusing the same file after a failed load also shows the handle was released.